AnimationMML is defined as several separate non-partial classes in the same namespace. Each copy redeclares members such as MaskId and exceptionObj, so the project fails to compile. The class's pieces should build as one class, and usings for namespaces that cannot be resolved should go, so the project builds again.

Right now this file declares `internal class AnimationMML` without `partial`. So do the split-effect file and the checkerboard file, while the thread-effect file declares plain `class AnimationMML`, all in PRIRIRIO.Xml2Flash. The compiler treats these as duplicate type definitions. Even after marking them partial, `MaskId` and `exceptionObj` are declared in several of the pieces. The thread-effect piece also declares `slideWidth`, `slideHeight`, the `*Sub` lists, `exitFrameSub`, `isExitSub`, `placepointSub` and `matrixTag`. Those would become duplicate members. Several files also import namespaces such as WelteVan.ApTypes, WelteVan.SwfMovie and PRIRIRIO.Xml2Flash.Friends, which probably are not available to this project.

I'm making every piece `partial` rather than merging them into one huge file. That keeps each effect in its own file. The shared fields then need exactly one home. In the pieces I'm editing here I remove those field declarations, and I still need to confirm that another file keeps a single copy of `MaskId`, `exceptionObj` and the other shared fields. One difference to handle: `MaskId` has an explicit `= 0` in this file, and the surviving declaration should keep starting at zero. Zero is also the default for a static int. Every piece that states an accessibility must agree on it, and a piece may omit it, so both `internal partial` and plain `partial` can appear. The test is a clean build with no duplicate-member or missing-namespace errors.